The plugin code has some small readability problems. The BepInPlugin attribute repeats the plugin GUID as a string literal instead of using the class's named constant. The config watcher field is declared nullable but also given a null-forgiving initializer. The Renamed handler passes along a parameter named like a discard. Please clean these up without changing behaviour: the same GUID, the same config reload on save or rename.

Right now the attribute hard-codes "caldebex.Vikings_Magic", while ModName and ModVersion come from constants. That leaves two places to keep in sync. I'll point it at the GUID constant next to them. First I need to confirm that constant holds exactly the same string. BepInEx keys the config file and other mods' dependency lookups on the GUID, so any drift would quietly break both. The `_configWatcher` field is typed `FileSystemWatcher?` but initialised with `null!`. That contradicts itself: the field really is null until the watcher is set up, so I'll drop the initializer and keep the nullable type honest. Any code that reads the field before setup probably already guards for null, but that still needs a look.

The Renamed lambda takes `(_, args)` and then passes `_` on as the sender. With only one underscore, C# treats it as a real parameter, so it works, but it reads like a discard that is being used. Naming it `sender` makes the forwarding clear. The Error handler keeps `_` because it really ignores the sender. A quick check should pin down two things: the loaded plugin still reports the same GUID, and saving the config through a temp-file rename still triggers a reload.